The section designer shape component still inherits from the old valroLix component base and builds its name from the valroLix prefix. The rest of the structure components are being moved onto the gg-named base classes, and this one should match so the plugin builds and names components consistently.

ggCreateFrameSectionDesignerShape today derives from valroLixCompStructureAttributeFrame. Its constructor passes valroLix.mPref plus "FrameSectionDesignerShape", the nickname "ggSDS" and a description up to that base. The same rename is going through the sibling components: the polygon shape, the section designer property, the obsolete frame property components and the load pattern components. Those now point at ggGHCompStructureAttributeFrame or ggGHComp, and at ggGH.mPref. Leaving this class on the old names would make it the odd one out, and it would probably stop compiling once the old types are retired.

The change is only the base class and the prefix source. The name suffix, the nickname and the description stay as they are. That matters because the displayed component name keeps the same shape and only the prefix provider changes. I still need to check that ggGH.mPref holds the same value valroLix.mPref did, or the visible name shifts.

I should also look through the rest of this file for any remaining valroLix or valroLixBasic helper calls and move them across too. A build of the whole project is the real check here, along with confirming the component still shows up under its expected name.